The finiquito formula class CLS_LORVEZA_fin no longer compiles. d_58_CUOTA_SINDICAL_ and d_60_SEG_VIDA_CROC_ are declared as overrides, but after the rework of the shared I_FORMULARIO-based formula classes there is probably no overridable member left for them to override. The project needs to build again, and both settlement formulas must keep their current logic.

Right now CLS_LORVEZA_fin declares d_58_CUOTA_SINDICAL_ and d_60_SEG_VIDA_CROC_ with Overrides. Across the formula classes the I_FORMULARIO Implements clauses are being commented out, and the Overridable d_58_CUOTA_SINDICAL_ in CLS_VELNENEX_CV is being changed too. So the inherited member these two methods override is probably gone or no longer overridable, which makes the Overrides keyword a compile error. The smallest fix is to declare both as plain Public Function and leave their bodies alone. I would rather not make the base methods Overridable again, because that works against the wider move away from the shared contract.

One edge case needs a look. If a base class still has a member with the same signature, a plain Public declaration shadows it implicitly, and the compiler warns about that. Calls made through a base-typed reference would then reach the base version instead of these ones. I still need to check how the finiquito run invokes d_58 and d_60. A test should confirm that the class builds and that a finiquito run still applies the captured cuota sindical and CROC life insurance amounts.